The helpers that read big-endian numbers and XYZ values out of ICC colour profile tag data have names that say nothing about what they do, so the tag parsers are hard to read and check. I want these readers to have clear, descriptive names, with parsing behaviour unchanged.

The IconProvider constructor reads its fields from the tag bytes through MethodConverter. CheckDirectory yields an int at an offset, ReduceTemplate yields an XYZ-type value, and other tag types use AllocateClient for 16-bit entries. Nothing in those names says "big-endian int32" or "XYZ number", so anyone checking a parser against the ICC layout has to look up each helper first. I plan one small internal static class holding the profile readers under plain names: ReadInt32, ReadInt16 and ReadXyzNumber, plus the version and date readers. Every parser, IconProvider included, then calls those instead.

This is meant to be a pure rename. I keep every offset and field assignment exactly as it is and only swap the called helper. The new ReadInt32 assembles four bytes most-significant first. ReadXyzNumber builds its value from three consecutive int32s. Callers that need unsigned 16-bit values still mask with 0xFFFF. Every other MethodConverter call site has to move in the same step. Whether MethodConverter can then be removed still needs a look. A test should feed fixed byte arrays through a few tag constructors and the type dispatch on the 'curv' signature, and assert the same field values as before. That covers a high-bit byte that gives a negative int32.